Puzzle pieces, the aspect scaler and the puzzle controller all react to screen aspect changes through a resize-notification component that lives on the canvas. That component is being replaced by a canvas-specific one, and the puzzle pieces still depend on the old one. They need to follow it so they keep rescaling correctly when the window or device aspect changes.

Today PuzzlePart declares a RequireComponent on OnRectTransformResizeEvent. In Start it finds the parent Canvas and adds OnScreenAspectChanged to that canvas's onRectTransformResize event. OnDestroy removes the listener, but only when canvas is set, because Start may never have run. AspectScaler and PuzzleControl subscribe the same way, so all of them move together to CanvasResizeEvent and its onCanvasResize event. I keep the same handler and the same null guard. I only swap the component type and the event name in the attribute, the subscription and the unsubscription. Keeping one event on the canvas that every listener shares is simpler than having each piece watch its own RectTransform.

One thing to watch is that RequireComponent adds the component to the piece's own GameObject, while the lookup reads it from the canvas. If the canvas lacks CanvasResizeEvent, GetComponent returns null and Start throws. The scene's canvas probably needs the new component in place of the old one, and I still need to check that. PuzzleControl also now compares against PuzzlePart.State.Home, so I need to confirm that state type on PuzzlePart. A test should check that resizing the canvas calls OnScreenAspectChanged on every piece, and that a destroyed piece no longer receives the event.